Several small methods across the game code store a result in a local variable and return it on the very next line. This adds clutter without adding meaning. The wanted outcome is for these methods to return the value directly, with no change to behaviour.

In the monorail code, the method that finds the closest destination builds a MonorailDestination into pNewDestination and then returns it. The entrance-position helper does the same with vPosition, which holds the grid location as a Vector2 plus the grid offset. Neither local is read again or used for debugging, so both only add noise. The same pattern shows up elsewhere: GetPartyCost returns a null local, and the order-request, level-required, person-spec and idle-production-structure helpers each do the same. Returning the expression directly gives the same semantics. Evaluation order is kept, including the dictionary lookup and the out parameter assignment.

I leave the existing comment alone. It says that iClosestMonorailInstance can stay -1 and make the dictionary lookup throw. Fixing that is a separate change, and this one should not quietly change what gets thrown. No callers need to change. The existing tests only need to confirm that the same values come back and the same exceptions are raised as before.